The POA instruction screen is out of step with the rest of the instruction screens. Some of its calls to the transactions service client use a name that differs in casing from the one the screen's completion handler is named after. It also builds the upload handler address with its own URL helper. The screen should compile and behave the same as before: same service calls, and one common way of resolving upload handler addresses that matches the other instruction screens.

Two places in this screen refer to `_transactionsSrvClient`, with a lower-case t. One is the detach inside `_TransactionsSrvClient_GetImportPOAInstCSVCompleted`. The other is the direct-save `SaveInstructionAsync` call in the branch where NDPID is not one of 25100, 56600, 101500 or 13300. The handler's own name suggests the client member is `_TransactionsSrvClient`, and C# is case-sensitive, so these references probably do not resolve. I still need to check the declaration. I will correct the references rather than add a second field under the lower-case name. A separate instance would break the pairing of += and -=: the detach would run on an object that never subscribed, and the handler would pile up and fire once more on every call. I also need to confirm where the matching += for `GetImportPOAInstCSVCompleted` is done, and that it uses the same instance.

The upload branch builds its address with `ServiceFactory.MakeUrl("UploadMultiPOA.ashx")`. Other instruction screens use other helpers, such as `GetUploadFileServiceUrl` and `GetURI`, and they are all moving to one web-handler helper. I will use that helper here too. I need to verify it resolves the same address that `MakeUrl` gave for this handler name. Nothing else in this method changes: the NDPID test, the upload settings, resetting `mErrorMessage` only on the direct-save path, and passing `CurrPOAInstruction.Clone()`. A test should check three things. For the four NDPID values, the upload control becomes visible with the expected handler address. For other firms, `SaveInstructionAsync` is called exactly once. The CSV-import completion handler runs once per request, not more.